The plot window leaks GDI resources. Every time it is created or resized, it asks for a new Graphics object and never releases it. Every paint allocates fresh solid brushes that are never disposed. When the window closes, the off-screen drawing buffer stays alive. If the user resizes or repaints the window for a long session, GDI handles keep piling up. That can slow the application down or make drawing fail. The window should draw exactly as it does today and hold no GDI objects it no longer needs.

Right now this control calls memGraphics.CreateDoubleBuffer with this.CreateGraphics() in two places: once during setup and once in the Resize handler. Neither call keeps the returned Graphics, so it is only released whenever the finalizer gets to it. The paint handler is similar. It makes a new SolidBrush(Color.Gray) on every paint, and a new SolidBrush(SystemColors.Window) on every paint that uses the buffer, and never disposes either one. Dispose(bool) only cleans up components, so the double-buffer object lives beyond the form.

For the two CreateGraphics calls, I'll put each Graphics in a using block around the CreateDoubleBuffer call. CreateDoubleBuffer probably only uses the Graphics to make a compatible bitmap and doesn't keep it, but I should check that before relying on it. For the brushes, I could wrap each one in its own using block. It is simpler to switch to Brushes.Gray and SystemBrushes.Window. Those are shared stock objects, so there is nothing to dispose, and SystemBrushes.Window keeps following the system colour the way the current brush does. I must not dispose those shared brushes myself.

The buffer class needs a Dispose method. CreateDoubleBuffer(null, 0, 0) probably already frees the old bitmap and Graphics, so Dispose can just call that. Dispose(bool) then calls it, guarded by a null check. The plot's Draw method has the same leaks with pens, brushes and fonts, so it needs the same cleanup. One case to check is resizing to a zero-sized client area: CanDoubleBuffer must still report false there, and painting must still skip the buffer. A test should cover disposing the control twice, and resizing and then disposing it, with no exceptions in either case.